The email notification settings page still uses its own copy of the notification type and priority enums, from the NotifyHandler namespace with its ePQ_NTYPE_* and ePQ_NPRI_* names. Its test message uses yet another copy from VProAuto. The other notification pages each use differently named members for the same concepts and are moving to the service's shared definitions. This page should use those shared definitions for its error, warning and information filters, its priority choices and its test message. Saved filters, validation and the test notification should behave as they do now.

This page creates four priority items. "No messages" uses ePQ_NPRI_NONE, High uses ePQ_NPRI_HIGH, and Medium and Low are built as cumulative masks: HIGH|MEDIUM, and HIGH|MEDIUM|LOW. On load, the Errors, Warnings and Information checkboxes are set by masking m_Handler.TypeFilter. The priority combo is chosen by testing PriorityFilter from the LOW bit upward, so any filter with LOW set shows as Low. On apply, TypeFilter is rebuilt by OR-ing each checked type, or ePQ_NTYPE_NONE for an unchecked one. The address and server checks run only when TypeFilter differs from NONE. After saving, a test message goes through protector.Notify using VProAuto.ePQ_NOTIFY_TYPE.ePQ_NTYPE_TEST and ePQ_NPRI_TEST.

The problem is fragmentation. Each notification page refers to the same concepts under different names. One uses PQ_NOTIFY_PRIORITY_NONE, another NO_PRIORITIES, another ePQ_NOTIFY_PRIORITY_NONE, and this page uses ePQ_NPRI_NONE. The sibling pages are moving to VProSvc.ePQ_NOTIFY_TYPE and VProSvc.ePQ_NOTIFY_PRIORITY. This page has to follow, or it ends up assigning one enum type to handler properties that expect another.

The file already has two using-aliases at the top, ePQ_NOTIFY_TYPE and ePQ_NOTIFY_PRIORITY. The smallest change is to point them at VProSvc and rename the members where they are used. I could fully qualify every reference the way the other pages do, but the aliases keep the long mask expressions readable. The one place that bypasses the alias, the test call, I will qualify as VProSvc explicitly so it is clear which enum protector.Notify receives. The NotifyHandler using itself stays, because the handler type probably still comes from there.

The member mapping is mostly direct. ERROR, WARNING, HIGH, MEDIUM, LOW and TEST keep their meaning. INFORMATION becomes NOTIFY_TYPE_INFO, and both NONE values become the UNKNOWN members. That last mapping carries the risk. The apply code ORs UNKNOWN in for unchecked boxes, and validation compares TypeFilter against UNKNOWN to mean "nothing selected". Both only work if NOTIFY_TYPE_UNKNOWN is zero. In the same way, the cumulative Medium and Low masks and the lowest-bit-first load logic depend on HIGH, MEDIUM and LOW being distinct single bits. I still need to check the VProSvc definitions for those values. I also want to confirm that NOTIFY_PRIORITY_UNKNOWN is what the handler treats as "no messages". If any of these values differ, saved filters would be read back wrongly.

Other things to check: the types of m_Handler.TypeFilter and PriorityFilter must now accept the VProSvc enums. NotificationPriorityItem's constructor and its Priority property must carry the VProSvc priority type, since the sibling pages construct items with it too. protector.Notify's signature must accept the VProSvc enums. Any remaining uses of the old names elsewhere in this file or its designer will also need updating for the build to succeed. I am keeping this page's cumulative-mask behaviour as it is.

A test should pin down the round trip. Each combination of the three checkboxes should save the expected TypeFilter bits and restore the same checkbox state. Each priority item should save its mask and reload as the same selection, and a filter with LOW plus other bits set should load as Low. With all boxes unchecked, TypeFilter should equal UNKNOWN and the address and server checks should be skipped. With any box checked, those checks should still run. Finally, the test notification should be sent with NOTIFY_TYPE_TEST and NOTIFY_PRIORITY_TEST after the save, and a COMException from it should not undo the saved settings.